When the filter-code popup is reopened for a different group type, it still filters by the "show all" filter groups left over from the previous type. A type that has no groups of its own then misses codes it should list. Reopening should start clean and list every current code for the new type.

The popup's search for show-all filter groups clears oSrchShowAllFilterGroups before it queries the FilterGroup.GroupType entries equal to CDRFilterCodeGroupType.Worktype. It never clears oACD_FilterGroupCollection, so groups found for an earlier type probably stay in that collection and keep narrowing the code list. That is why a type like ELE, which has no groups, shows too few codes after the popup has been opened for BLD. The fix is to clear oACD_FilterGroupCollection at the same point as oSrchShowAllFilterGroups. Rebuilding the popup on every InitView would also work, but it is a larger change and does not get at the stale state directly.

The test opens the popup with FilterCodeGroupType BLD and checks that it shows 1 row. It then re-runs InitView with ELE and an empty second argument, runs OnSearch, and expects 2 rows, with code B among them. That covers the reuse case that leaked state, not only a fresh open.